The notepad form's code is noisier than it needs to be. It fully qualifies types whose namespaces are already imported, keeps an import that appears unused, stores fonts in throwaway locals just to assign them on the next line, and ends void handlers with bare returns. The same pattern is repeated in the new-tab, form-load and open-file paths, which makes these near-duplicate blocks harder to read and compare. I want the form tidied so it reads plainly, with behaviour exactly as it is now: same tab titles, same fonts, same colours, same error message.

The form builds a tab in three places: `NewBtn_Click`, `NotePadForm_Load` and `Open_Click`. Each creates a `TabPage`, gives it a Century Gothic 10 font, adds it to `TabController`, then creates a `FastColoredTextBox` with Consolas 10 and a dark colour scheme. Today each font goes into a local (`font`, `font2`) that is used once and then dropped. Two handlers also end with a bare `return;` after their last statement, and `Open_Click` ends with one after its try/catch. None of these affect behaviour. They just add lines to blocks I want to be able to read side by side.

The naming is uneven too. `TabController` is declared as `System.Windows.Forms.TabControl`. `NewBtn_Click` takes a `System.EventArgs` while the other handlers take plain `EventArgs`. The load handler spells out `System.Windows.Forms.TabPage` twice, and the open path calls `System.IO.File.ReadAllText`. The file already has `using` directives for `System`, `System.IO` and `System.Windows.Forms`, so the short names resolve to the same types. `System.Drawing.Text` is imported, but nothing in these handlers uses it. It is probably unused across the whole file, and the build will tell me if something else relies on it.

I'm keeping this to a readability pass, not a restructure. The three tab-building blocks are begging to be folded into one helper, but they don't match exactly. The open path sets `AutoSize`, `AutoSizeMode` and the font before the colours and loads file text afterwards. Merging them means deciding which ordering wins and checking that nothing depends on it, and that is a separate change. Inlining `new Font(...)` into the property assignment keeps each block's shape, so the three stay easy to compare, and a later extraction can start from the cleaner version.

The risk with shortening qualified names is ambiguity. `FastColoredTextBoxNS` is imported alongside `System.Windows.Forms`. If that library exposed its own `TabPage` or `TabControl`, the short name would fail to compile or bind to the wrong type. The unqualified `TabPage` is already used in `Open_Click` and presumably compiles today, which is reassuring for that one. For `TabControl` and `File` I'll rely on a clean build. Inlining the fonts changes nothing about their lifetime: each `Font` is still created once and handed to the control, exactly as before. Dropping the trailing returns is safe because in every case nothing follows them in the method.

Nothing outside this file should need to change. The field keeps its name and type, and the handler signatures are unchanged apart from how `EventArgs` is spelled, so the designer wiring in `InitializeComponent` should still bind. I'll still look at the designer portion to confirm it doesn't refer to anything by a fully qualified string that I'd be touching. `GetScriptBox` and `Save_Click` are outside this pass.

Since nothing should behave differently, a test should pin down the visible results. On load there is one tab titled "Document 1", with a Century Gothic 10 font. Clicking New adds "Document 2" the same way. Each tab's text box uses Consolas 10, has `BackColor` (84, 84, 84), `IndentBackColor` (61, 61, 61) and a Gainsboro fore colour. Opening a file creates a tab named after the file's safe name and containing its text, and a failure still shows the "An unexpected error has occured" box. If UI tests are impractical here, a quick manual check of those points after building is enough.